Some comparison and lookup helpers in the crafting code use names that say nothing. The part-matching loop uses "a" and "b", and the delegate-binding helper holds the looked-up method in "method_", which sits right next to the "method" name string. This makes the logic hard to follow and easy to misread. Readers want names that say what each value is. Behaviour must not change.

The part-matching loop walks `pressed._parts` and `now._parts` in step. It holds each pair in `a` and `b`, then compares them. Boxed values and strings are compared with `Equals`, and everything else with `ReferenceEquals`. The ternary in that check reads poorly when the operands are single letters, because you have to keep track of which side came from `pressed`. I am renaming them `pressedPart` and `nowPart` so the condition reads directly. In the delegate helper, `method` is the name string passed to `provider.GetMethod`, and `method_` is the `MethodInfo` it returns. The two differ only by a trailing underscore, which invites confusion. Calling the result `found` makes the null check, the `ReturnType` check against `invoke.ReturnType`, and the `CreateDelegate` call clearer.

This is a pure rename, so the logic, the binding flags, the `MissingMethodException` arguments and the early returns all stay as they are. The `Shows` helper elsewhere gets the same treatment, `shownText` and `pickedText`, for consistency. Existing tests should pass unchanged. It is worth checking that matching still treats a null part as matching only null, and that binding still throws when the return type differs.